In the else branch that builds the column list for the eigenschap table, every field is taken from the wrong position in tab.Velden. vWaarde, vToelichting and the fields between them all point two slots too low. Values therefore end up under the wrong columns, and saved or read eigenschap data is corrupted. Each variable should refer to its real column so the data lines up again.

In the else branch, vWaarde is taken from tab.Velden[2] and the remaining fields follow in sequence up to vToelichting at [13]. That sequence runs vVeld3 through vVeld8, then vBereikText, vFlexData, vMeetFlex and vClassificaties. This probably assumes only two columns come before the value column. The table's field list seems to have two more leading columns, so every variable actually picks up the field two places before the one its name says. The comment just below warns that the column order must match the fixed indexes read in VeldenArrayNaarInfoObject. That makes a consistent offset error serious, because every value shifts onto a neighbouring column.

The fix is to move each index up by two, so vWaarde reads [4] and vToelichting reads [15], keeping the same relative order. I keep the explicit indexes rather than switching to a lookup by name, because the surrounding code and VeldenArrayNaarInfoObject both depend on fixed positions. Changing that scheme here alone would break the match the comment describes. I still need to check the table definition to confirm that slots 2 and 3 really hold the extra columns. I also need to check that VeldenArrayNaarInfoObject and the if branch above use the same layout. A test should build the table, write an eigenschap with distinct values in each field, and check that each value comes back under the right property, especially Waarde and Toelichting at either end.